Three problems in the town screen need fixing. Season rewards are never claimed automatically when the town opens. The Unity ads button shows even before the user's next allowed ad time has arrived. Opening the season event detail when no season is active fails instead of telling the user there is no season.

In the town setup, a nested callback chain finishes with an optional prompt to open the stone purchase screen. There is one path where the dialog is shown and its callback runs, and an else path where nothing happens. I want season rewards claimed automatically once that flow has settled. So I call `ReceiveSeasonRewardsByAuto()` in both places: inside the dialog callback after the purchase check, and in a new else branch. That way it runs exactly once on either path and only after the earlier prompt is dealt with, rather than racing it.

`IsVisibleUnityAds` only checks `Advertisement.IsReady()`. It should also require `UserData.Data.NextUnityAdsTime <= DateTime.Now`. `NextUnityAdsTime` is probably set when an ad finishes, which still needs a look.

`OnClickOpenSeasonEventDetail` dereferences `ExMasterData.CurrentSeasonEvent()` without a check. It throws when that returns null. I guard for null and open a dialog with `TEXT_ALERT_NO_SEASON` and `WORD_CLOSE`. That localization key must exist.

Tests should cover:
- rewards are claimed on both branches;
- ads stay hidden before the cooldown ends;
- the no-season alert appears when there is no current season.